The test client for the clean-address web service does not build against the current generated service proxy. It uses enum member names that no longer exist, and it does not import the namespace where the proxy types live. It needs to compile again and still request two-letter country codes and English output.

The test program fills a parameter object before calling the service. It sets CountryReturnType to CountryReturnType.TWO_CHAR and PreferredLanguage to PreferredLanguageType.LANG_ENGLISH. It references these types without qualification, and the only import it has is System. The proxy types now probably live in the webservices.clean_address.com namespace, and the generated proxy class imports that namespace too. The enum members there are ISO_2 and ENGLISH. So the test file needs the same using directive, and it needs to switch to the new member names.

I could fully qualify each type at the point of use. A using directive is cleaner, though, and it matches what the proxy file does. The intent stays the same: two-character ISO codes and English. I still need to check that ISO_2 really means two-letter output. The only real check here is that the file compiles and that a call returns two-letter country codes. The other settings, such as ErrorSuggestCount at "10", stay as they are.